The corridor tests only cover doors that are already open. Nothing checks what happens when a player taps a locked door, such as History, which costs 10 graduation caps. I want coverage for that path. The unlock popup should show the level name, the player's caps against the cost, the price and the door's big image. Play should stay disabled until the player has enough caps. Buy should go to the store and leave the door locked while the purchase is unanswered. Close should dismiss the popup. With enough caps, Play should spend the cost, unlock the door and enter the level. This is the main paid route into later levels, so a regression here would go unnoticed.

The existing corridor tests enter the corridor, tap the door in view and check that `LevelLoader.doorConfigData` names the door before the level loads. No test moves along the corridor to a door that needs caps. The test harness also seems to have no prefab behind "Prefabs/Popup/UnlockDoor" yet. The shop-related popups get a registration alongside the map and corridor scenes, built with the `ModalPopupUnlockDoor` fields filled in and buttons wired to its Play, Buy and Close handlers. Once that exists, a test can drive the real popup instead of a stub.

I'll add two small private helpers. One finds the live `ModalPopupUnlockDoor`, because the popup is created anew each time it opens. The other reads the hard-currency balance. A third helper presses the right corridor arrow, waits a second, taps the door and waits two frames. The comment on that helper says the second door is History at 10 caps. I'd rather drive the arrow button than jump the corridor's position directly, so the test uses the same input a player does.

The test starts with 3 caps. The popup should read "History", "3/10" and "$0.99", show the `door_history_big` sprite, and have Play not interactable. Pressing Buy should record "CorridorDoor_History" on the billing stub's `asked` list. It should not fire the "AnimationOut" trigger, so an unanswered purchase leaves the popup up. Close does fire that trigger. I'll then dispatch `UnlockDoorModalPopupAnimOutFinished` myself, because the test engine probably doesn't play animation events. After that, no modal should be present, the door should stay locked and the balance should still be 3.

For the second half, I add 9 caps to reach 12 and tap the same door again. The arrow helper isn't needed since the view is already at History. The counter should read "12/10", which pins down that the display is not capped at the cost. Play should be interactable. Pressing Play and dispatching the anim-out signal should unlock the door and leave exactly 2 caps, so only the cost is deducted and not the whole balance. The door id should reach `LevelLoader`. The run then waits until the loaded level is "Map", unlike the earlier test's "Game"; whether that is the intended destination after an unlock still needs a look.